VsIntegrationHelperImpl still takes the raw interop IVsShell as a lazy dependency. The shell is now provided through the shim wrapper instead, so this component should depend on that wrapper and keep answering GetPackageVersion as before. It should return the loaded package's assembly version, or null when the package is not loaded. Otherwise the component may not line up with what the container exposes.

Today the helper holds a Lazy<IVsShell> in myVsShell, with IVsShell resolving to the interop interface. GetPackageVersion calls IsPackageLoaded on it directly and returns null when the call's result is non-zero or the package is null. The shell is meant to come through the shim type JetBrains.VsIntegration.Interop.Shim.Shell.IVsShell, so the field type and the constructor parameter both need to change to that. I spell out the full namespace rather than adding a using. A using would probably clash with the existing Microsoft.VisualStudio.Shell.Interop import that still supplies IVsPackage, IVsFileChangeEx and IVsRunningDocumentTable. The shim doesn't expose IsPackageLoaded itself, so the call goes through RawNotNull to reach the underlying COM object. The rest of the method, the null and error handling and reading the version from package.GetType().Assembly, stays as it is.

Resolution matters too. The part catalogue index registers each part under its declared type and its BaseTypes, but only the direct bases. A request for an interface further up the hierarchy may therefore find nothing. That indexing should walk base types transitively so lookups through inherited interfaces resolve. Anyone else constructing this helper by hand needs a look for the new constructor signature. A test should check that GetPackageVersion returns the assembly version for a loaded package and null for an unknown GUID. It should also check that the helper resolves from the container with the shim shell.